The build is broken because merging the formstypes branch left unresolved conflict markers in the using blocks of several view files. The compiler rejects them. The goal is to resolve those conflicts so the project compiles again, keeping only the imports the files actually need.

This file currently has raw `<<<<<<< HEAD`, `=======` and `>>>>>>> formstypes` markers in its using block, so it cannot compile. One conflict pits `Wallet.Controls` against `CocosSharp.Forms`. The other wraps the `Position` alias for `Xamarin.Forms.Maps.Position` together with `Wallet.Resx`. I plan to drop all the markers and keep only the `Position` alias. That alias probably settles the ambiguity between map positions and other `Position` types. I'm dropping `Wallet.Controls`, `CocosSharp.Forms` and `Wallet.Resx`, on the assumption that nothing in the file uses their types anymore. I still need to confirm that by checking for unresolved symbols after the edit, especially any resource string lookups that would need `Wallet.Resx`.

The other files conflicted the same way and need matching cleanup. In each, I'll drop both sides: `Wallet.Services`/`Wallet.Models.Network.Response` versus `XLabs.Ioc`, `Wallet.Entities` versus `PubSub`, and `Wallet.Scenes.SignUp` versus the AppleSignIn sample models and `XLabs.Serialization`. There's no unit test for this. A clean compile of the shared project is the real check, and I'll also confirm that no other conflict markers remain anywhere in the repo.